The trigger engine's interface is documented unevenly. Its summary lists implementation details such as modifier checks, hold repeats and cooldown tracking. Its members have only one-line comments, with nothing saying what `key`, `isDown` or `modifiers` mean, or that a null profile clears matching. The profile manager interface is getting full per-member docs, and the two should read alike. I want the trigger engine's contract described at the same level, in an order that reads naturally. That way someone writing or testing an implementation knows what each call expects without opening the engine itself.

Right now `ITriggerEngine` opens with a summary that lists implementation concerns: held modifier keys for combinations, repeat-while-held for `TriggerOnHold`, and per-mapping cooldowns. The members come in the order `SetEnabled`, `SetActiveProfile`, `Reset`, then the two `Process*` methods. Each has a single sentence, and there are no parameter docs. A caller can't tell from the interface that `isDown` distinguishes press from release, or that `modifiers` is the set of currently held keys. It also doesn't say that passing null to `SetActiveProfile` clears the profile. The profile manager interface is being brought up to full XML docs in the same pass, and this one stands out next to it.

I'd rather not keep the "manages the logic for" bullet list in the interface summary. It describes how one implementation works, not the contract. The summary becomes a short statement: the engine processes input events and matches them against the active profile. The concrete behaviours then get pinned down in tests rather than prose. The tests cover several things. A keyboard mapping fires its pattern only for its key. A required Shift is satisfied by LShift in the held set and blocks without it. A second press inside the cooldown fires nothing. A mouse mapping fires only on its button. Nothing fires while disabled or with no active profile. A hold mapping repeats while held and stops after release.

I'm also reordering the members. The two input entry points come first, since they are the hot path, followed by the configuration calls `SetActiveProfile`, `SetEnabled` and `Reset`. This only changes source order in an interface, so no implementation or caller needs to change. I'm keeping the signatures exactly as they are, including `HashSet<VirtualKey>` for modifiers. For `Reset` I'll say it clears state and cooldown timestamps. That covers the old wording's cooldowns, and "state" is broad enough to include hold repeats without promising specifics.

The edge cases worth encoding live in the test suite, not the doc. One is the hold-repeat test, which waits for at least three firings and then checks that none arrive after release. Another is the disabled test, which also exercises the no-profile path first. The parameter docs should stay accurate to how the tests call the methods. There, `modifiers` is the full held set, including the trigger key itself, so I'll describe it loosely as current modifier keys rather than overstate its contents.